When the draw challenge checks its progress, the player loses the cells that match its pattern from their owned cells. Players should keep every cell they own, whatever the challenge does. Only the challenge's own progress should change.

In Draw.IsValid, `list` is set to `mainPlayer.ownedCells` itself, not a copy. The loop walks `list.ToArray()`, so changing the list during the loop is fine. But each matched cell is removed from `list`, and that is the player's real owned list. So every validity check quietly takes matched cells away from the player. The comment says matched cells are removed from the owned list, and only the array being looped over is a copy. The smallest fix is to make `list` a copy with `ToList()`. I then remove matched cells only from that copy and from `cellsId`, which records the challenge's progress. I need to check that System.Linq is imported in that file. I also need to fix the comment so it says the player keeps the cells.

In ChallengeTests, the draw scenario calls `AddData("pc_taken", 0)`, which probably runs IsValid. After that call, the test should assert that cell 310 is still in `Main.ownedCells`. In the earlier scenario, the small-map challenge has already completed and its success popup is showing. I also want to send more `pc_taken` data at that point. That probably checks that data arriving after completion does no harm before the popup is dismissed.